The search-results container in this window is called `listView`, but it is a panel whose `Children` the code edits directly, not a ListView. The misleading name makes the result-sync handlers confusing. Please give it a name that says what it is, with no change in behaviour.

Each result-list handler marshals onto the UI thread with `Dispatcher.BeginInvoke` and then changes `listView.Children`. One sets an index, one clears, one removes at an index, and one inserts at the event's index, so the panel mirrors the result list entry for entry. A ListView would normally be driven through `Items` or `ItemsSource`, with selection and its own item containers. Here the element is probably a plain Panel, so `listView` misleads anyone reading or extending these handlers. This is part of a wider pass that renames unclear identifiers such as `p`, `z` and `ttp` elsewhere.

I will rename the element rather than swap it for a real ListView, since that would change layout, selection and virtualization. The name probably comes from an `x:Name` in the window's markup, so that attribute has to change too, along with any other code-behind reference. The compiler will catch any I miss. The comments about keeping the panel index-aligned still hold. A test should confirm that inserting, replacing, removing and clearing results still leaves the panel's children in the same order as the result list.